When a plug-in fails to load, the loader writes the error to the Windows event log. If that write itself fails, the exception escapes and stops the remaining plug-ins from loading. This defeats the stated intent that one bad plug-in must not block the others. Writing the event-log entry should never abort plug-in loading.

Inside the per-file loop of LoadPlugIns, the catch block logs the load failure with Trace.Tracing.Default.TryLogException. It then calls System.Diagnostics.EventLog.WriteEntry with Application.ProductName as the source and the exception text from RemoveExceptionPath. WriteEntry can throw, probably when the source isn't registered or the process lacks rights to create or write it. Because that call sits inside the catch block, its exception escapes the loop, and the comment's promise that the loop moves on no longer holds.

I'll wrap only the WriteEntry call in its own try/catch. On failure I'll record the secondary error with the same TryLogException helper and a distinct message, so the tracing path stays the single fallback. The original load error is already traced before the event-log attempt, so nothing is lost. I'm not touching the source registration here. A test should make WriteEntry fail on the first bad plug-in and assert that later plug-ins still load.